The PF_ConversionTable class uses meaningless local and parameter names, such as `base2` in `orig()` and `a0` in `data(Common)`. These make the code harder to read and don't match the naming used in sibling table classes. Rename them to descriptive names and keep behaviour unchanged.

In PF_ConversionTable, `orig()` stores the result of `base.orig()` in a local called `base2`. It then checks whether that result's type differs from `Common` and, if so, casts `GetMapTable()` to PF_ConversionTable. The `data(Common)` overload takes a parameter named `a0`. Neither name says anything. The `data(Common)` overload already calls its local `common`, so this one class is inconsistent with itself. Sibling classes like PF_IntegrationFieldLookup and PF_TestTable2 are getting the same cleanup toward `common` and underscore-prefixed parameters.

I'll rename `base2` to `common` and `a0` to `_record`. `_record` follows the underscore convention that `_fromTable` uses elsewhere. This is purely a rename. The type check, the cast, and the null-cursor fallback in the else branch stay as they are. Callers could pass `a0` as a named argument, so I should probably search for that. A test only needs to confirm that `orig()` and `data(Common)` still return a mapped record or a null-cursor record, as before.